The loss explorer can open and read existing losses, but it has no way to start a new loss or to get rid of one. Users need to create a loss that already belongs to their franchise and primary account and is dated today. They also need to delete a loss completely, so that its contacts, addresses and phones are not left behind.

Today this class hands out an existing loss through GetLoss, which wraps a global id and Bridge.DBFactory, and it caches the list in _losses next to CurrentLossId. A new loss needs a fresh id, so I'll take a Guid. I'll prefill FRANID and PRI_ACCT_CD from UserData, since the signed-in user owns it, falling back to an empty string when either is null, and set LOSS_DT to today. I leave saving to the caller, so an abandoned new loss writes nothing. That needs the System and GlobalShare usings.

For deleting, I'd rather call the loss's own Remove and then DataManager.DeleteOrphanRows than walk contacts, addresses and phones by hand. The orphan sweep probably clears every dependent table at once. After that the deleted loss must not stay current, so I null CurrentLossId when it matches, and I drop _losses so the list reloads. A test should pin the franchise and date on the new loss, an empty list and null current loss after deletion, and that a saved contact no longer exists.